The ERP tests claim to open each function "as the main window opens it", but they don't. Every test class builds the form itself from a module assembly name and a form class name such as frmLoomDevices. So a function can pass its tests while users cannot reach it because its menu entry is missing or misnamed. The tests should reach each function the way a user does: by the menu group and function caption, such as 基础资料 → 织机管理. One shared path should serve every test class. Hand-built pages that no user ever opens should not stand in for real menu functions.

Right now DataPageTests has a private OpenFunction(formName). It calls new LoadModuleHelper().GetLocalAllModules().GetFunctionFormProvider(Databasic, Databasic + "." + formName), creates fun.FormType with Activator.CreateInstance, and shows the form. ProductionFormsTests has a near copy, and so does ProductionTests. The ProductionTests copy takes a module argument, yet it always prefixes the form name with "RALDAREN.WinFramework.Module.Production.", so its Sales constant does not do what it suggests. These copies describe the form by its CLR type and assembly. That is not how a user finds it. The summary comment says "as the main window's ShowChildForm makes it", but nothing here touches the menu. A function whose menu entry is wrong or missing would still pass.

I want a single helper on the shared Ui class that takes a menu group caption and a function caption. It resolves the form the way the main window does from its menu, then shows it. Each test class then keeps only a one-line OpenFunction that fixes its group: "基础资料" for the data pages and "生产管理" for both production classes. Call sites pass captions like "织机管理", "产品档案" and "客户订单" instead of class names. I prefer this to a fourth copy of the LoadModuleHelper code, or to a shared version that still takes type names. Either of those would keep the gap between what is tested and what users see. Centralising also removes the three copies and the mismatched module/prefix pair in ProductionTests. Once the local helpers are gone, the RALDAREN.WinFramework.Library usings they needed can go too.

The awkward part is the approval test in DataPageTests. It builds a private StockTakePage deriving from frmBaseDataBusinessApprovalEx and wires bllInventory, a grid and a view into it by hand. It is not a function in any menu, so it does not fit the rule that tests open what users open. I'm dropping it, and with it the Inventory alias and the grid usings. I'm also narrowing the class summary to the Databasic forms alone. The service-level approval checks in the other test file (Approval_sets_FlagApp_and_UnApproval_clears_it) are going away in the same pass. So I still need to check that approve/unapprove behaviour, including the 审核/反审核 buttons switching, stays covered through a real menu function such as the order pages. I won't assume it is.

Opening through the menu probably means the forms run in a more realistic environment: the real menu tree and whatever base data goes with it. The production fixture's invented values, such as customer "C-"+Style and colour "R"/"红" with size names "小"/"中", may not match what those forms look up. So I'm aligning them with codes and names the forms are likely to meet: C001 / 广州华美服饰有限公司, colour 03 / 红色, and sizes named S and M. Whether that data is actually seeded needs a look in the fixture.

There are edge cases in the lookup. A caption could appear under two groups, which is why the group is passed explicitly. A missing group or function must fail loudly with its name, not return null and throw later inside using. Captions are Chinese strings, so they must match the menu text exactly, and the source of truth for that text needs checking.

As for the tests themselves, the loom and product tests keep their bodies: add, save with a required field empty, and delete with the "删除成功！" message. Only the way the form opens changes. What they should now pin down is that 基础资料/织机管理 and 基础资料/产品档案 resolve to working forms. A renamed menu entry should make them fail.